The player tests do not cover two behaviours. Equipment should change how fast the player heals: wearing the fire suit, whose recovery rate is 1, should double healing so that half a second restores one hp. Sound effects should play at their own volume scales, with the coin at 0.6 and fire damage at 0.3. Without tests, either behaviour can regress unnoticed.

The existing player tests check healing and the HP label only at the base rate. The sound test only checks which clip the effect source played, never the volume it played at. Equipment probably cannot be exercised in these level tests yet. The LevelFileTest base copies only Resources/CSV into the temporary data folder, so the equipment data under Resources/EquipItem is probably not found once Application.dataPath is redirected. I will loop the copy over both folders instead of adding a second copy just for equipment, and I will update the class summary to match.

For the healing test I add the FIRE_SUIT through User.AddEquipItem, start a round, and hit the player for 3. The test should pin the timing on both sides. After 25 frames the label must still read 47/50, and five frames later it must read 48/50, so a rate that is slightly too fast or too slow fails. For sound I assert lastVolumeScale after SE_COIN and again after SE_FIRE_DAMAGE, which shows the scale is chosen per effect and not fixed. That relies on the fake effect source recording lastVolumeScale, which still needs a look.